The second project id is spelled two different wrong ways in the ceph comparison code. The result-compare context uses `sencondProejctId`, while the image-compare context constructor and the tests use `secondProejctId`. These names matter at runtime, because Unity parameter overrides look up constructor parameters by name string. Anyone who wires up either context has to remember which misspelling belongs to which class, and comments exist only to warn about it. I want the second project id spelled correctly and the same way everywhere, so that resolving either compare context works with one predictable override key.

Today `CephResultCompareContext` keeps the second project in a private field named `sencondProejctId`, and its constructor parameter uses the same misspelling. Everything in the class reads that field. This includes the `GetCompareResult` call in the result getter, the setter that raises a change notification, the `ViewShown` and `PrintEnabled` style checks, and the lookup of the second project's S and N points. `SelectFirstProject` resets the field to an empty string. When the class opens the image comparison, it builds Unity `ParameterOverrides` and passes the id under the key `"secondProejctId"`. That is a different misspelling, chosen to match the `CephImageCompareContex` constructor. Elsewhere the code that resolves the result context adds the key `"sencondProejctId"` to match this class.

The cause is simple. The same concept carries two inconsistent typos, and Unity turns those typos into contracts. A `ParameterOverride` is matched against the constructor parameter name. If the key and the name drift apart, the override is probably just not applied, and Unity then tries to resolve a plain string on its own, which fails at resolve time rather than at compile time. The comments next to both override sites exist only because of this trap.

One option the code itself suggests is to leave the names alone and rely on those comments. That keeps the hazard and the mental overhead, so I reject it. Another is to fix only one class, for example bringing the result context into line with `secondProejctId`. That still leaves a misspelled public parameter name. I would rather rename everything to `secondProjectId`. That means the field, the constructor parameter in `CephResultCompareContext`, the constructor parameter in `CephImageCompareContex`, and every string key that targets them. Renaming the private field is harmless. The parameter names are the real contract, so every rename must happen together with the keys.

The string keys are what has to change alongside the code. In this class, the override built for the image compare becomes `"secondProjectId"`, and its comment no longer needs to talk about the spelling. In the resolver that builds the result context, both branches must switch to `"secondProjectId"`. One branch passes an empty string and the other passes the computed `second` id. The test that resolves `ICephImageCompareContext` directly with a `ParameterOverride` also needs the new key. The compiler will not catch a missed key, so I still need to search the whole solution for both old spellings, including any other `Resolve` calls, config-based registrations, or injection constructors I have not touched.

Behaviour should otherwise stay identical. An empty second id still means nothing is chosen for `ViewShown` and `PrintEnabled`. `SelectFirstProject` still clears it. The setter still invokes its handler without a null check. That last point is existing behaviour I am not touching here.

A test should resolve both compare contexts through the container with overrides keyed `"firstProjectId"` and `"secondProjectId"`. It should check that the second project actually arrives. For the image context, the existing patient-name assertion already covers this. For the result context, it should check that `PrintEnabled` becomes true once a patient and a non-empty second id are present. A search that finds no remaining `sencondProejctId` or `secondProejctId` anywhere is a useful final check.